The login window's code-behind uses names that mislead readers. The resolved main window is held in a variable called `login`, the exit confirmation result is called `r`, and the drag handler's parameters are `x` and `y`. This makes the code confusing to maintain, since `login.Show()` appears to reopen the login. The names should describe what each value actually is, with behaviour left exactly as it is.

Right now the MouseDown lambda on `_backgroud` takes `(x, y)` and checks `y.LeftButton` before calling `DragMove`. The exit handler stores the `ConfirmDialog.Confirm` result in `r` and returns unless it is true. The navigation code inside `Dispatcher.Invoke` resolves `MainWindow` from `containerProvider` into a variable named `login`, assigns it to `Application.Current.MainWindow`, shows it and closes this window. That last one is the worst, because it reads as if the login is being shown again. The neighbouring comment about setting the main window before closing the login helps only if the variable is clearly the new main window.

I'm renaming to `sender, args`, `result` and `mainWindow`. These are pure renames, so the logic stays identical: the left-button check before `DragMove`, the `!= true` comparison that treats both cancel and null as staying open, and the order of assigning `MainWindow`, then `Show`, then `Close`. I'll also leave the `_backgroud` spelling alone, because it is probably a XAML-named field, and changing it would mean touching markup too. Since everything is local, no other code needs changes and there is nothing new to test beyond confirming that it builds.